The Texas level tests mostly pass without the puzzles ever being solved. Level 1 assumes every pipe already starts upright. Level 3 only drops the spoke triggers onto the desks. Level 4 treats every glass as poured because no pour state is ever set. So a broken rotation check, a broken spoke fit or a broken pour rule would go unnoticed. I want each test to play its puzzle the way a player would: turn the pieces, tilt the table, pour the glasses. Each test should also show that the door or reward stays closed until the puzzle is really solved.

Right now Level1ThePipesUprightOpenTheDoors clicks P1 once and expects "turned 180". It then clicks twice more and expects no turn. It leaves straight away, relying on the layout having every pipe upright. Level3 clicks WheelItem, sees Desk1 at "turned 10", then places WheelTrigger and each DeskN trigger exactly on the desk. Level4 only waits and checks that WhiskyItem3 is active. None of these tests prove that the scene's own win condition gates the outcome. They only prove the scene loads into an already-won state.

For Level 1, I turn P1 through P23 upright and give P24 a single click. I then check the doors are still shut, turn P24 upright, and expect "Parts" to go inactive. That pins down that one misturned pipe keeps the doors closed. For Level 3, the spoke end has to meet the hub a quarter turn on from the desk. So I place both triggers 5 units left of the desk and click it once. After that one click I assert DeskNItem is not yet active. Then I click up to nine more times until it appears. This checks that the item is earned by rotation and not given on placement. For Level 4, I first require that "state whisky1 poured" is refused while the glass is not under the vodka. I set Glass1–3 in a row at x 503, 506 and 509, with VodkaTrigger at 512. Glass3 is nearest, so I pour in the order 3, 2, 1. Before each pour I tilt right briefly so the next glass slides under, then I check that Vodka goes away.

This needs support in the shared Play base. PlaceOn has to take an x/y offset, formatted with invariant culture so a decimal comma never reaches the "place" command. That means adding a Y reader beside the X one. It also needs a helper that clicks a button a quarter turn at a time, at most four times, until the piece's line no longer says " turned ". The Italy tests already use a private "place right of" helper. They should switch to the offset PlaceOn, and their upright and tilt tests should get the same treatment so the style stays consistent.

There are edge cases. The capped loops keep a broken puzzle from hanging the run, and the later assertion still fails in that case. The tilt durations and slide distances are guesses about the physics and may need tuning. The test names should change to say what is actually played, for example that the pipes are turned upright and the glasses are poured under the vodka.